The city's black market does not work end to end. Players can open it from the market building's menu, but buying a listed good and refreshing the stock fail or leave the panel out of step with the server. What is wanted is a working flow. The panel lists each slot with its price, and buying deducts the price in silver or in the paying resource and credits the goods. The bought slot then shows as sold. A free first refresh restocks every slot and then shows the next refresh's price, and closing the panel removes it. This is a core part of city economy gameplay.

The city scene already has integration tests that open building menus and drive panels such as the resource trade panel through the UI tree, checking that they close cleanly. The black market has no such coverage. The server keeps each city's stock in city.Market as slots of a goods id plus a sold flag, and a refresh counter in city.MarketRefresh. A static table, ServerWorld.MarketGoods, gives the received resource and amount and the paying resource and price for each goods id, with 0 meaning silver capital. I need the buy and refresh requests to reach the server and come back so the panel redraws. Part of the work is probably in the panel's handlers and the server's message handling.

I want the test to go through the real UI path rather than call server methods directly, since the bug is in the round trip. It taps Build_13_1, picks menu entry 9, waits for BuyBtn under FF/OpenPart, then chooses the first unsold slot. It looks the goods up in MarketGoods instead of hard-coding them, because the stock is random. Before clicking BuyBtn, it asserts that the cell's CostNum shows the table price.

There is an edge case when the received resource and the paying resource are the same. Then the net change to that resource is the amount received minus the price, and the expected value has to account for that. Otherwise it double-counts. Silver is read from CapitalOf(CAPITAL_SILVER) instead of ResourceOf. After confirming through ConfirmPurchasePanel/Info/CButton, I wait for the slot's sold flag to become 1. I check both balances, then wait for the cell's CostNum to switch to the localisation key UIMarketPanel001, which is the sold marker.

For the refresh, I click the panel's CButton and wait for MarketRefresh to go up by one. Then I assert that no slot is still marked sold and that UIMarketPanel001 disappears from the open part. That confirms the client redrew from the new stock, not just the server. The task also says the first refresh is free and the next refresh's price should show. I should check whether the test really pins that down, probably by asserting on the silver balance and the price label, and not only on the counter. Finally, clicking Close and waiting two frames must leave no MarketPanel under UICamera. That catches a leaked clone, the same way the trade panel test does.